When conditional formatting rules are written out as BIFF records, the converter has to cast each rule's first formula object to ExpressionFormula before it can read the expression. Every rule kind repeats this cast. A rule that holds some other kind of formula object only fails at run time, with an invalid cast, deep inside record writing. The rules' formula objects should be typed so that the converter reads the expression directly and no cast is needed. The output must stay the same for every supported rule kind, including a text-contains rule whose formula is missing.

The method that builds a conditional formatting record walks a long chain of type checks over the rule: expression rules, cell-is rules, begins-with, ends-with, contains-text, the blank and error rules, duplicate and unique values, the not-contains pair and time-period rules. Each branch sets the condition type and comparison function and copies the differential style. It then takes FormulaObject1, casts it to ExpressionFormula, and passes its Expression to GetFormulaValue<CFParsedFormulaNoCCE> together with the context and topLeftCell. The cell-is branch does the same cast on its own first formula before it works out the comparison function.

The cast is the weak point. FormulaObject1 is presumably declared as a broader formula type, so the converter has to assume every rule holds an expression formula. If a rule is ever given some other formula kind, the failure is an InvalidCastException during serialization, far from where the bad value was assigned. The cast is also noise repeated in about a dozen branches, and it hides what these rules actually contain.

My plan is to tighten the declared type of FormulaObject1 on the rule classes so that it already exposes Expression. Every branch here can then read r.FormulaObject1 straight into efp with no cast. I prefer this to keeping the casts and adding guards, or to switching to an `as` conversion with a fallback. Both of those keep the wrong shape possible and only move the error around. Fixing the property type makes the compiler enforce what this method already assumes. The property change itself sits in the rule classes, not here. I still need to look at those classes, at StandardConditionalFormattingRule (the type the time-period branch casts to), and at the common base used by the not-contains-blanks and not-contains-errors rules. I also need to find every place that assigns FormulaObject1, such as readers and builders, and check that they assign compatible objects.

Null handling has to stay the same. Casting null to a reference type gives null, so the old code let a missing formula through to the next line. Without the cast the contains-text branch still checks efp for null and leaves rgce1 unset. The branch that asserts r.FormulaObject1 and efp are non-null keeps those assertions. The other branches still dereference efp.Expression right away, so a missing formula there still fails as it did before. I am keeping that unchanged for now and only noting it; this is not behavior I am trying to preserve on purpose.

The comment in the cell-is branch says only LessThan and EqualTo get a comparison function and every other operator throws in GetComparisonFunction. Nothing about operators changes, so that stays as it is. Unsupported rule kinds still reach the final NotSupportedException. Any other code that casts FormulaObject1, or a second formula object, in a similar way probably deserves the same cleanup. I will search for those before finishing so the rules are treated consistently.

Tests should check that each supported rule kind still produces the same condition type, comparison function, and rgce1 bytes as before for a fixed formula and top-left cell. They should also confirm that a contains-text rule with no formula serializes without throwing and leaves rgce1 empty. A compile-level check is also useful: assigning a non-expression formula to a rule's FormulaObject1 should no longer build, which is the guarantee this work is meant to add.